Code that builds and edits characters refers to the character-making enums by upper-case names such as SexType.MAN, SexType.WOMAN and BodyType.LARGE/NORMAL/SMALL, plus similar upper-case forms for face parts and colour slots. Those names don't exist, so the callers fail to compile. They should resolve to the existing values without changing any value's meaning or number.

GDSCharaMake defines SexType (None, Man, Woman), BodyType (Small, Normal, Big), a face-part enum (Hair through Special) and a colour enum (Skin, Hair, Eye, Lip), all in PascalCase. Callers such as CharaMakeUtility switch on SexType.MAN and BodyType.LARGE/NORMAL/SMALL, and probably on upper-case part and colour names elsewhere, so they don't compile. Renaming the existing members would break whatever already uses the PascalCase names, possibly including data or serialized names, and that still needs a look. Rewriting every caller touches many files. So I'll add alias members that are assigned the existing members, which keeps every numeric value unchanged. In the colour enum I'll also map MOUTH to Lip, because the mouth colour is the lip colour.

Aliases have side effects. Two aliases of the same value can't both be case labels in one switch. Enum.GetName and ToString on an aliased value may return any of its names. Enum.GetValues will list the duplicates. Any code that iterates these enums or relies on their names needs checking. A test should confirm that each alias equals its base member (for example BodyType.LARGE == BodyType.Big and MOUTH == Lip) and that the callers compile.